Under Mono, several editors save rows the user never filled in, and one picks the wrong size. If you click into a grid's empty new line and then press OK, an empty line is written. This happens with the item's works, the item's materials, contract lines and the sizes in the work order. Also, in the work order, ticking a second template that has no sizes yet does not give it its own size. Saved documents should contain only the lines the user actually entered, and every ticked template should become its own order line.

The editors clean up before saving by deleting rows whose key column is null. The item editor does this for the materials, and the contract and receipt editors select rows with a null SVOISTVAPRODUCT_ID. Under Mono, a click into a DataGridView's new line starts an AddNew row on the binding source, and Validate does not end that edit. The pending row is probably not yet in the table when the cleanup runs its Select, so the cleanup misses it. It is then committed later and saved as an empty line. The item editor's works are not cleaned up at all. The fix is to end the binding source's edit before the null-key sweep, and to add the same sweep for RASHODWORK with WORK_ID null.

The work-order form has two problems. The first is that an untouched sizes line is left behind the same way, so the save path ends the edit on tEMPLATESIZESBindingSource and deletes sizes with a null WIDTH. The second is that when the sizes follow a different template, Mono's currency manager keeps its old position, and the grid moves there. As a result, ticking a template that has no sizes ends up tied to the wrong position. I could reset the position by hand after each template change, but the stale state sits inside the currency manager itself. Refreshing it on MetaDataChanged corrects the manager before the grid acts, wherever the switch comes from.

The tests need a way to act the way a user does. The existing Line helper edits binding sources directly and never touches the grid's current cell, which is why these bugs slipped past it. I want a small helper that focuses a named DataGridView and sets CurrentCell to the first visible column of a given row, with -1 meaning NewRowIndex. Choosing the first visible column matters, because setting a hidden cell as current would throw. For the template grid, I pass the binding-source position found by TEMPLATE_ID as the row index. This assumes the grid isn't sorted differently from the source.

In the order test, I insert a second template, "Макет Б", at 800 by 600 with number B1 and no sizes. I select it after "Макет А", tick it through the same CellBeginEdit path, and expect three RASHOD lines. The third line should have the new template, 800, 600, a count of 1, "B1" and NOMER 3. The new template probably has no works configured, so the per-line work check narrows to the first two lines instead of looping over all of them.

In the item-editor test, I click into the new lines of dgWork and dgRashodproduct just before OK. Then I check that RASHODWORK for the line holds exactly two rows, with the second still being print 3 × 5 = 15. In the contract test, I click into dgKontract's new line and assert that exactly two KONTRACTPRODUCT lines exist. Previously the test read only Rows[0] and Rows[1], so an extra empty row would have gone unnoticed.

The receipt editor gets the same EndEdit before its sweep. Whether an existing test there clicks into its grid still needs a look. A further step would be to drive one through the same helper. The assertions should pin counts and not just the first rows, since the failure being guarded against is an extra row.